The print controller code shows its error dialogs, such as "printer not found" and printer-settings errors during order and kitchen printing, through the message box in the Ralnozo.Forms library. We want every print-path error in this print controller code to go through the project's own Zennenex.Utility.RalnozoMessageBox wrapper instead. That way printing errors look and behave like the rest of the application's dialogs, and the print code no longer depends on the library's forms namespace. The Persian texts, titles, hints and flags passed to each dialog must stay exactly as they are.

In this accounting print class, several printing paths check a printer with IsPrinterAvailable. If the printer is missing, the code calls Ralnozo.Forms.Messageboxes.ErrorMessageBox with a title, a formatted message naming the printer, a hint about where to fix the name in the menus, and two false flags. The catch blocks around printer-settings handling use the same call to report "خطا در تنظیمات چاپگرها" along with the exception text. The file also has a using Ralnozo.Forms at the top, even though every call here is fully qualified.

The need is to route all of these dialogs through the Zennenex.Utility.RalnozoMessageBox.Messageboxes wrapper, the same way the sibling print controller and strategy files are being moved. I'll keep the calls fully qualified and just swap the namespace prefix. That keeps the edit mechanical and easy to review. It also avoids ambiguity: if both namespaces were imported, a bare Messageboxes would clash, and Ralnozo itself is still imported for other uses. I also considered keeping Ralnozo.Forms and adding a second using directive. I'm replacing it instead. Every usage in the affected paths is qualified, and dropping the import makes any leftover unqualified reference to a Forms type fail at compile time rather than quietly keeping the dependency. I still need to confirm that nothing else in the file relies on types from Ralnozo.Forms before I remove that using.

The wrapper has to accept the same signature: three strings followed by two booleans. Other call sites also pass a named clsDesign argument, and one omits the booleans entirely, so the wrapper probably mirrors the original parameter names and defaults. I'll check that it does, because otherwise the named-argument calls in the strategy files won't compile. The messages themselves stay exactly as written. The only behavioural difference should be whatever the wrapper does around the dialog, such as threading or styling, and I should look at how it behaves on non-UI threads. Printing paths sometimes run from background work, and the original call may have handled that differently.

On edge cases, the catch blocks build their text by concatenating ex.ToString(). The wrapper should display long multi-line text the same way the library dialog did. The printer-not-found branches sit inside loops and try blocks, and I'm not changing control flow there. A missing printer still shows the error and execution moves on as before. There are also places in these files where the line directly after a catch opens is not being changed. I'll leave those alone, since their content is outside this scope.

Other files have to change along with this one: the mixed/kitchen print classes, the invoice print controller, and the various strategies. All of them use the same fully qualified pattern, and in the kitchen file the using directive is swapped as well. A project-wide search for Ralnozo.Forms.Messageboxes in the print controller code should come back empty afterward. The project that holds this file also needs a reference to the assembly that provides Zennenex.Utility.RalnozoMessageBox, which I need to verify.

For testing, the main thing to pin down is that a print request to an unavailable printer name raises exactly one error dialog through the wrapper. That dialog should carry the expected title, the printer name in the message, and the menu hint, and printing should continue afterward. If the wrapper can be faked or intercepted, a test can assert those arguments. A second check should force an exception inside the settings block and confirm the "خطا" dialog includes the exception details. A simple build plus a grep confirms that no Ralnozo.Forms message box calls remain in the print code.